When the iPAD answers a request to switch to keyed card entry with a failure status, the device reference is dropped but the device is still reported as present. The terminal then treats a pad it can no longer use as connected. A pad that fails like this should be reported absent so it is searched for again.

Today, when an IPADException comes up while clearing the pad's session, the handler logs it and calls disconnect(). disconnect() sets iPadDevice to null but leaves isPresent as it was, so callers still see a pad. The same gap exists in detectDevices: when the GetStatus probe of a kept device throws, the code only nulls iPadDevice and never closes the device. I want disconnect() to also set isPresent to false, and I want the catch in detectDevices to call disconnect() before dropping the reference. That way both failure paths leave the same state, instead of each path clearing part of it. I'll update the comments there to match.

For the test, the AcknowledgingPad fake always reports a zero status byte in GetFeature. I'll give it a settable Status byte that goes in the second position of the feature data. Then a test can set Status to 1, call switchCollectionMode with CollectionMode.KeyIn, and assert that isPresent is false. I expect a nonzero status to surface as the IPADException that triggers disconnect(), but I still need to check that against the IPAD code.